When a region has been marked for partial generation and the terrain is then resized, the region does not follow the resize. If the terrain shrinks past it, a later partial generation can try to work on cells that no longer exist. The region should stay in its place relative to the terrain's content and be limited to the new grid, so that Generate still works after the resize.

The resize routine copies each layer's old cells into the new arrays, offset by dx and dz, but it leaves m_RegionMinX/MaxX/MinZ/MaxZ as they were. After shrinking, the region can point past the new width or height. After growing on the left or top, it points at the wrong cells. That is probably why GeneratePartial misbehaves after a resize. Rather than clamping the fields by hand, I'll reapply the region through SetRegenerateRegion with the same dx/dz shift used for the cells. That way any clamping or validation it does applies here too, though I still need to check that it clamps to the new grid and accepts a region that ends up fully outside. I'll only do this when a region is actually set, meaning max is at least min on both axes, so an unset region stays unset.

For the test, I reuse the existing resize scenario and keep the hill returned by OpenTerrains so I can select it. I mark a region at 300–380 by 120–127 on the 384-wide grid, then shrink it by two patches on the right through ResizeTerrainForm. Finally I run GenerateFull and then GeneratePartial. The test should pin down that this completes without failing and that the grid ends up 128 by 128.